Several conversion helpers in DataConvertUtil give wrong results or throw. Str10toStr16 throws on negative numbers. The low-byte-first hex formatter only moves the last byte to the front instead of reversing byte order, so values wider than two bytes come out scrambled. Writing a bit range into a byte array overwrites whole bytes. The byte-to-binary string prints decimal numbers. DisposeUnixStr throws for UTC dates in non-UTC zones. Each helper should return correct output for these inputs, because protocol framing and timestamps depend on them.

Str10toStr16 parses num.ToString() with only AllowParentheses. A negative int formats with a leading minus, so the parse throws, and allowing a leading sign is enough to fix that. In the hex formatter, the padded string is reordered by taking the last two characters and putting the rest after them. That is only correct for two bytes. For "AABBCC" it gives "CCAABB" rather than "CCBBAA". I will walk backwards in steps of two and append each pair. The Math.Max/Math.Min clamp keeps an odd-length string safe, which can happen when the value is wider than resultLength*2 digits and the padding adds nothing.

The bit-range writer has three faults. The end-byte check is an else-if, so when the start and end fall in the same byte, eIndex is never narrowed. It is set to endBit, which is probably the overall bit position, when it should be endIndex, the position inside the byte. The inner loop also assigns the whole byte twice, so the last assignment wins and earlier bits are lost. I will clear bit j and OR in the matching bit of value, taken at offset i*8 + j - endBit, so that bits outside the range are kept.

The binary-string builder interpolates GetBits straight into the string, which gives decimal text. Converting to base 2 and left-padding to eight characters fixes that. In DisposeUnixStr, the DateTimeOffset constructor rejects a non-zero offset for a Utc-kind date, so I use a zero offset for UTC. Tests should cover:
- a negative input to Str10toStr16
- a three- or four-byte hex reversal
- a range inside one byte that leaves its other bits untouched
- bytes like 0x05 rendering as "00000101"
- a UTC DateTime matching its known epoch seconds